Changing the standards, their territorial classes or per-class limits in the settings dialog alters the live settings even when the user presses Cancel. Edits should apply only on OK, and the project settings must still select the project's standard by name.

ProjectSettingsVM derives from AppSettingsVM and picks its standard by searching Configurator.Instance.MainSettings2.Normative for config.NormativaDiRiferimentoName. That works only while the base class fills Elementi with those very objects. Now AppSettingsVM fills Elementi with copies of the standards, so that Cancel can leave Configurator untouched. Once that happens, the lookup returns an object that is not in Elementi. The selector would not show it as selected, and edits made through ElementoSelected would change the object Configurator holds, which is exactly what Cancel must avoid. The fix is to search Elementi by name instead. A name that matches nothing still leaves ElementoSelected null, as it does today.

Because selection is by reference, I keep matching by Name rather than comparing instances. Classes are then found again through their Id, so ids need to survive saving and reloading. The new tests pin that, along with per-class limits on the time bands. A further test could assert that ElementoSelected is the same instance as an item in Elementi.